In the editor, Clear and Return leave state behind that breaks later figures. If Return is pressed while a drum plays, the old player still counts as the one playing. The next figure put down then gets halted at every reaction and never walks across the stage. If Clear is pressed during a fight, the fight is never properly ended, so a new wolf and girl placed afterwards do not begin a conflict of their own. Emptying the stage should end fights and release instruments, so the next figures behave as if on a fresh board.

The empty-report path in UpdateSlots hands each figure back to the stage with stage.took and nulls b.go. It never ends that figure's conflict, and it leaves Instruments and WhoIsPlaying as they were. Reset also clears conflicts but not the instruments. The growth check compares bbsAlive against count. It should compare bbs.Count, so stale entries are not appended on top of existing ones after the list is emptied. The departure branch compares b.go with WhoIsPlaying where the entity itself is what was stored. In Bouppeteer3, SearchAndEngage runs for every starter even when findNewTargets is false. That probably explains a mood starting a second fight. The ApplyMood default attaches Mood to the Bouppeteer's own gameObject, which looks odd too.

My fix is to call EndConflict before stage.took and to clear Instruments and WhoIsPlaying on the empty path and in Reset. I'll do the same in Bouppeteer2 so both code paths agree. Patching the halting logic in the walking figure would only hide the stale player, so I'm not taking that route.

For the editor tests, the first one puts figures 6 and 5 down and waits for an Instrument to play. It then presses Return, waits until no Bou remains, places figure 6, and checks that it reaches both x ≤ -3.5 and x ≥ 3.5. The second one counts "Wolf begun a Conflict with GirlForest" lines in the log. It expects one line, then clicks Clear, re-places 6 and 10, expects two lines, and finally expects "won the Conflict.". The counter has to handle the log file not existing yet.